The test suite for the X1 column connection checks the default layout but never checks that the user-facing attributes actually change the generated parts. Settings like different top plate bolting, erection aid, sloped beams and bent extended plates could silently stop working. We need coverage proving each option alters the output in the expected way compared with a plain connection.

Existing tests build a column with beams and run the X1 connection through helpers like Run, Parts and Bolts. Nothing compares the outputs of different attribute settings. So I want one test that builds several connections in the same model and contrasts each against a plain baseline. To stop them overlapping, I offset each column along x by the current beam count times 20000. Each build gets a column with two W24X76 beams running 6000 either way, optionally rising by a given amount. DF_Conn_Type is pinned to 0 and extra attributes are appended to it.

Assertions need to be robust but specific. With DF_DiffTopMPB and both BTop counts set to 3, the bolt counts on the TOP PLATE parts below 5 should be exactly four 3s. I filter to counts below 5 because I probably don't know every bolt group on those plates. Erection aid should add 8 bolt arrays over plain. A 600 rise should double the CONT PLATE count, since sloped flanges need separate stiffeners. Adding DF_Bent_Ext_Plate to that sloped case should give four BentPlates. Comparing the erection aid and sloped runs against the plain run, not hard totals, keeps those checks from breaking on unrelated layout changes.